When a connection uses SQL authentication, the user name and password go into the connection string exactly as typed. A password containing a semicolon, such as "p;w=1", gets split: the driver sees a truncated password plus an extra keyword. Logins fail, or unintended settings get applied. This affects the SQL Server and Oracle database and server connection strings, and the DocuShare exporter's own string. Credentials should arrive intact whatever characters they contain. Ordinary values like "u" and "p" must still produce exactly the same strings as today.

Today every SQL-auth branch builds the credentials by plain concatenation: "User Id=" + username + ";Password=" + password + ";". That covers both the SQL Server and Oracle paths of CreateDbConnectionString and both paths of CreateServerConnectionString. The exporter does the same with "User ID=" and "Password=". Because a semicolon ends a keyword pair, an equals sign, quote or leading or trailing blank in a credential can change how the string parses. A comment in the SQL Server branch already admits this.

I'll add one small public helper on ConnectionUtils, EscapedKeyValue(keyword, value). It delegates to DbConnectionStringBuilder.AppendKeyValuePair and then appends the terminating semicolon, and I'll route all five credential sites through it. Hand-rolled quoting is tempting, but choosing between single and double quotes and doubling embedded quotes is easy to get wrong, and the framework already encodes those rules. I won't build the whole string with a DbConnectionStringBuilder. It can reorder or normalise keywords and may quote the Oracle parenthesised Data Source descriptor, which would break the exact-string expectations callers and tests rely on. So the server and database names keep being joined as given, and I'll reword the comment to say so. Plain values must come out unquoted so "Data Source=srv;User Id=u;Password=p;" is unchanged. The exporter's documented example output should also stay valid. I need to confirm how AppendKeyValuePair handles a null value, since the exporter comment promises a null field contributes nothing.

Tests should keep the existing exact-string assertions. They should also parse a generated SQL Server string whose password is "p;w=1" back through DbConnectionStringBuilder and assert that the Password entry round-trips unchanged. Parsing is more useful than comparing against a hard-coded quoted form.